The transport authorization screens still build their error states with the old retry-button option of the error helper, which no longer matches how error states should look. Both the "disabled" and "no insured" errors should show the illustration, and the "no insured" error should still offer reload. Leftover unused imports should go too.

Right now the view model builds two errors through ErrorHelper. The disabled-feature error passes T_Disabled_Title and T_Disabled_Body with showRetryButton: false and no command. The no-insured error passes T_NoInsured_Title and T_NoInsured_Body with showRetryButton: true plus reloadCommand. I am moving both calls off the retry flag and setting showImage: true instead. The no-insured call keeps command: reloadCommand, so reload should stay reachable. I think retry visibility now probably comes from whether a command is supplied, but I still need to confirm that in ErrorHelper rather than assume it.

The disabled error passes no command, so it should end up with no retry action. A test should check that it shows the image and offers no retry, and that the no-insured error shows the image and still runs reloadCommand. Separately, the using for Teltarex.WhiteLabel.Core.Extensions looks unused in this file, so I'm dropping it. That fits the wider removal of unused imports in many other files. A build should confirm nothing here depended on it.